When the SDK fails to initialize, the caller has no way to learn why. The error lookup fills a buffer with the kit's message and then throws it away, and the open routine returns nothing. Callers should get the kit's error text back when initialization fails, and an empty text when it succeeds, so they can report or log the failure.

The registry key opened to read the install folder should also be closed every time, not only when the query fails.

Today rError allocates a 512-character StringBuilder and, for a nonzero code, asks SDKC.fError to fill it. The text is then discarded because the method is void. fAbreSDK calls it when fInicializaSDK returns nonzero, so the message reaches nobody. I'll make rError return the buffer's contents, which is an empty string when the code is zero. fAbreSDK will return rError's result on failure and "" on success. I could throw an exception instead, but returning the text matches the lookup helper's shape and keeps callers that ignore the result working. An empty string means success.

While in here, I'll fix the registry handling. RegCloseKey currently runs only when RegQueryValueEx returns nonzero, so on the normal path the key handle leaks. It should close unconditionally after the query. The close reuses lResult, and SetCurrentDirectory overwrites it next anyway. Both signatures change from void to string. Existing callers that ignore the value still compile, but they should probably be reviewed so they actually surface the message. A test should pin down three things: a zero code yields an empty string, a nonzero code yields the kit's text, and a successful initialization returns "".